In the fixed megabit/megabyte display modes, a reading right at a band edge such as 9.995 or 99.95 can land in the wrong band and show the wrong number of decimals. The fixed modes should switch bands at the same point the text rounds up, matching the auto modes.

Right now the fixed-mode branch picks its band by testing Math.Round(scaledFixed, 2) against 10 and Math.Round(scaledFixed, 1) against 100, then formats with ToString("0.00") or ToString("0.0"). Math.Round defaults to round-half-to-even, but the custom format strings round halves away from zero. The band test and the printed text can therefore disagree at a midpoint, so a value could produce a five-character "10.00" or a mis-banded result. Instead of passing a MidpointRounding argument to match the formatter, I compare the raw scaled value against the explicit edges 9.995 and 99.95. Those are the points where ToString would round up into the next band, and 99.95 is the same edge the comment says the auto modes use. The whole-number branch stays as it is.

Tests should pin the boundaries in Mbps. 1,249,375 B/s (9.995 Mbps) must give "10.0" and 1,249,000 B/s (9.992 Mbps) must give "9.99". 12,493,750 B/s (99.95 Mbps) must give "100". The auto-mode carry into the next unit is worth asserting alongside these. Doubles that sit just below an edge should probably still print inside their band, because the formatter rounds the exact binary value.